The data pull from the web service shows the same "could not get data" warning in a dozen places: MBTKULLANICILAR, STOKLAR, BARKOD_TANIMLARI, PARTILOT, CARI_HESAPLAR, DEPOLAR and the rest. Each place repeats the full message box call, and only the table name changes. Any change to the wording, title or icon has to be made by hand in every copy, and the copies can drift apart. I want one shared way to show this warning, used by every table's pull and by the local write routine. Users must see exactly the same text, title, icon and buttons as today.

Each table pull follows the same pattern inside a loop. It may clear the local table with sqlCalistir, call the matching ws.Pull method, write the rows with sqlCalistirVeriAlirkenArray, and sleep for one second. On success it leaves the loop with break. If anything throws, the catch builds a string from ex.Message.ToString(), a space, the table name and " Verileri Alinirken Hata Olustu". It shows that string in a MessageBox titled "VERI ALMA HATASI" with OK, an exclamation icon and the first button as default, then returns from the method. That long call is written out in full for every table. The SqlCeException handler in the write routine builds the same text from its tabloAdi parameter.

The problem is duplication, not wrong behaviour. The literal is copied about a dozen times with the table name spliced in, so changing the wording or icon means editing every copy. The indentation of these catch lines is already inconsistent, with some using tabs and some using spaces, which shows they were pasted rather than written once.

I plan to add one private static method that takes the exception and the table name and shows the box. The write routine's SqlCeException catch and every pull catch will call it. Passing the name in, rather than baking it into each string, matches what the SqlCeException catch already does with tabloAdi, and its output matches the existing per-table literals character for character. I am taking Exception rather than SqlCeException because the pull catches handle general exceptions, such as web service failures, as well as database ones. I considered moving the whole try/sleep/break block into a shared method, since the loops are nearly identical. I am not doing that now, because each pull calls a different ws method with different arguments, and some take sonGuncellemeTarihi and ilkKurulumMu while others take only the query. That refactor needs delegates and carries more risk. This change is limited to how the error is shown.

Control flow has to stay exactly as it is. Each catch still returns right after the message, so later tables are not pulled once one fails. The sleeps and the break after success are untouched. The helper is private, so the pull code has to be in the same class as the write routine for the calls to compile. I still need to confirm that; if it is a partial class spread across files, that is fine. The method is static, so calling it from an instance method also works. ex.Message.ToString() stays as it is to keep the text unchanged, even though the ToString call adds nothing.

Nothing else should need to change. The helper has to show the box exactly as the old literals did, so the caption, MessageBoxButtons.OK, MessageBoxIcon.Exclamation and MessageBoxDefaultButton.Button1 all move into it. The table names passed in must match the old strings exactly, including ZZZ_MBTETIKETLERIMIZ and MBTDEPOKISITLAMA, or the user would see a different name.

A test, or a manual check on the device, should cover a few things. For a failing pull, the message text should be the exception message, a space, the table name, then " Verileri Alinirken Hata Olustu", with the title "VERI ALMA HATASI". The method should still return without pulling the next table. A SqlCeException during the local write should produce the same format with the table name taken from tabloAdi. Forcing one table's service call to fail and checking the shown text is the simplest check.